When a lone worker session is started through the activity launcher, the session screen opens without the user status, hours, minutes and check-in interval that were passed in. The session needs these values when it opens, so it can track the intended time and check-ins.

Today the launcher resolves the class name to a Type and builds an instance with Activator.CreateInstance, then builds an Intent from that instance's type. If the instance is a LoneWorkerSession, it writes us, SessionHours, SessionMinutes and SessionCheckinMinutes onto that instance before calling StartActivity. Android creates its own activity object from the intent, though. The values land on a throwaway object, and the real activity sees only the field defaults: null and zeros. The existing comment even says so.

Passing the values as intent extras would be cleaner. UserStatus is probably not parcelable, so I am making the four fields static on LoneWorkerSession and assigning them through the class before StartActivity. The instance still supplies the intent type. Because static state persists, a later launch overwrites the values and a relaunch without new values keeps the old ones. This is probably acceptable since every launch through this path sets all four. A test should start the session with known parameters and check that OnCreate reads them.